Saving an outbound email draft can go wrong in two ways. A request that omits the attachment ID list throws an error. A supplied activity ID can also reuse an activity that sits under a different parent or is already sending. Both cases should instead be treated as a fresh draft.

Right now, when outboundEmail.ActivityId is set, I fetch that activity through activityProvider.GetActivity and cast it to OutboundEmailActivityModel. Nothing checks whether it actually belongs to the parent in requestValues[ParentActivityIdPlaceholder], or whether its Status is already "sending". A stale or mismatched ID therefore updates the wrong email, or one already being sent. Later, while cleaning up child activities, I call Any on outboundEmail.AttachmentActivityIds directly, and that throws when the client leaves the list out.

Rejecting the request outright would break clients that resend a stale ID. I'd rather drop the fetched activity by setting it to null when the parent differs or the status is "sending". The existing `outboundEmailActivity == null` branch then creates a new one, which reuses the present path. For attachments, I fall back to an empty sequence, so a missing list behaves like "no attachments kept".

int.Parse will throw if the placeholder value is missing or not numeric. That probably needs a look at how requestValues gets populated. Tests should cover a mismatched parent, the "sending" status, the matching case still updating in place, and a null attachment list.